The coordinate conversion methods between logic space and game world space use generic local names such as "vector" and "result". This makes the code harder to read and review. Give these locals names that say what they hold, and keep the behaviour exactly as it is.

LogicToGameWorldPoint builds a Vector3 from the PointF, putting point.x in x, 0 in y and point.y in z. It runs that through _matrixLogicToWorl.MultiplyPoint and returns the product through a temporary called "result". The reverse conversion multiplies the world position by _matrixWorldToLogic. It then writes the x and z of the product into the PointF "result", which is created if it is null. The product lives in a local also called "vector", so a reader has to trace each line to learn which space a value is in. I want the names to say that: "logicPoint" for the input in the forward direction and "logicPosition" for the converted output in the reverse one. I also return the forward product directly instead of through a pointless temporary.

This is a rename plus the removal of one temporary. The matrices, the x/z mapping, the zero y and the handling of a null "result" stay as they are. Nothing outside these methods refers to the locals, so no callers need changes. The nearby camera and input code gets the same treatment in this pass. A quick round-trip test is enough: a point converted to world space and back should match the original x and z.